In the budgets widget, the "my budgets" grid is hidden whenever the user cannot create budgets, even if budgets exist. Users without create permission then see the plain header but none of their budgets. The grid should appear whenever it holds at least one row, whatever the create availability. It should also be reset cleanly along with the widget's other cached elements.

Today the lazily built _grdMyBudgetsGrid gets an IsVisible delegate that ANDs two things. One is Object.Equals(Model.IsCreateActionAvailable.Value.Value, true). The other is that Model.BudgetListGrid has a value with ChildNodesCount not below 1. So a read-only user with budgets sees the header and no grid. The comment above the grid states this behaviour as intended, which is what I'm reversing. I'll drop the create-availability term and keep only the row check. I'm not moving the permission check elsewhere, because create availability should gate the create action, not listing. The comment gets rewritten to match. The HasValue check still guards the case where there is no grid model, so an empty or missing list still hides the grid. I haven't checked how the no-results div decides its visibility. It probably should be looked at so it doesn't show alongside a populated grid.

The reset method nulls the other cached elements, such as _spnWidgetBudgetsNoResultsSpan and _lnkSeeMoreLink, but it does not null _grdMyBudgetsGrid. After a reset the old grid instance, with its parent reference, would survive. I'll clear it there too. A test should pin down four cases. The grid is visible with rows when create is unavailable. It is visible with rows when create is available. It is hidden with zero rows. It is rebuilt after reset.